The draw-settlement branch of the happyTen page (the "doit" action) uses names that hide what the data is. The list of pending bets for a round is called as if it were a single model, and the comma-joined string of the eight drawn balls has a name that gives no hint of its contents. Another happyTen settlement page already names these things clearly, so the two are hard to read side by side. I want this code to read plainly and match that page, with settlement behaviour left exactly as it is. Payouts, bet states and rank records must not change.

When the action is "doit", the code loads every bet for this round with siteid, bookid and state=0 through GetListVo_ALL on wap2_games_happyTen_bet_BLL. It joins ball1 to ball8 of bookVo with commas and walks the bets. If a bet has num greater than 1, it splits types_content on commas and checks each non-empty pick with GamesClassManager.Tool.happyTen_isWin. Otherwise it strips a leading comma from the single pick and checks that. A winning pick is paid from betMoney times the configured rate for its type times arryConfig[0] over 100. Every bet is then marked state=1 and attribute=0, saved with betBll.Update, and logged through SaveGamesRank.

The logic is fine for what I am doing here. The trouble is the names. beModel holds a List<wap2_games_happyTen_bet_Model>, but it reads like one model, so beModel[i] looks odd at every use. Pond holds the drawn-ball string that happyTen_isWin matches against, and nothing in the name says so. The other happyTen settlement path already calls these betList and balllist. Its single-pick branch is getting the same tidy-up, with the stripped pick renamed to betContent. Using the same names here lets a reader compare the two paths line for line.

I am doing a pure rename: beModel becomes betList and Pond becomes balllist throughout this block. I am not pulling the two settlement paths into one shared helper, even though the near-duplicate code invites it. That would change call structure across files and need its own review. A rename can be checked by eye and cannot shift payouts. I am also leaving types_c and the local getmoney alone, because those names already say what they hold within this block.

The risk in a rename is missing one use or clashing with an existing name. Every index into the list has to move over together: num, types_content, types, betMoney, GetMoney, userid, nickname, state, attribute and the Update call. The ball string has to go into both happyTen_isWin calls. I still need to check that nothing named betList or balllist is already declared on the page or in an enclosing scope, since that would shadow it or fail to compile. The SQL condition strings, the arryConfig indexing, the Convert.ToInt64 arithmetic and the final UpdateSQL that sets the round to state 2 all stay as they are. While reading, I notice that the multi-pick branch sets state and attribute and calls Update inside the per-pick loop rather than once per bet. That is worth a separate look, but it is outside a rename, and I will not change it here.

Other pages are getting the same kind of cleanup. A prize-claim total moves from Mmone to totalMoney, loop counters move from kk to i in the waBao pages, and vague count and money locals get clearer names. None of these change behaviour, so they can go together as one naming pass without a cross-file dependency on this block.

For checking, the build is the first gate, because any missed use of beModel or Pond fails to compile. Beyond that, a test should settle a round that has both multi-pick and single-pick bets, including a single pick stored with a leading comma, and with both winning and losing picks. It should confirm that each bet's GetMoney, state and attribute, the SaveGamesRank entries, and the round's state of 2 are exactly what the code produced before the rename.